Two crashes in the WS test tool need fixing. When the app starts with a file argument it can't read, it dies with a null reference instead of telling the user the file could not be opened. Pressing the e-service lookup button can also crash, or look up the catalog of the wrong environment, because it relies on the tree selection instead of the panel the button sits in. The user should get a clear message for a bad file. The lookup should use the right environment, or quietly do nothing.

On startup, the argument handling calls Helper.ReadFromBinaryFile<EnviromentsList>(arg) and at once sets FilePath and calls SetSaved on the result. A file that fails to deserialize probably comes back as null, and that is where the crash happens. I'll check for null right after reading, show a MessageBox built from the existing Res.CanNotOpenThisFile0 and Res.CanNotOpenFile strings, set check back to true and break out, so the loop behaves as if no file was loaded.

EServiceButtonPressed reads treeView1.SelectedNode.Tag as a Record before it even checks the sender type. That throws if nothing is selected. Even with a selection, the tree node may not match the dock panel whose ButtonEdit was pressed, and FirstOrDefault() on an empty match returns null, so reading its EnviromentConfigurationData also throws. The button's own location is the better source. I'll walk up from buttonEdit.Parent to the enclosing DockPanel and read its Tag as a Guid. Then I'll find the environment whose TestList holds a test with that TestData.Id.UUID. This assumes panels are tagged with the test id, which still needs confirming where the panels are created. The environment lookup uses null-conditional access, and the handler returns early when there is no panel id or no EnviromentConfigurationData. The sender type check moves first.

Tests should cover three cases. An unreadable file argument should show the message with no exception. A button in a panel with no Guid tag, or with no matching test, should do nothing. A matching panel should open GetEService with that environment's EserviceCatalog, whatever the tree selection is.